SaveLoadManager keeps its world-keyed level dictionaries in static fields and fills them with Add in Start. When the scene holding it loads a second time, for example returning to the menu or running several in-process tests, Start throws on duplicate keys. Reloading that scene should work and rebuild the level data each time.

Today WorldLevels and WorldLevelsData are static and Start fills them for "Egypt", "UnderWater" and "Ice" using Add. Because they are static, they outlive the component. The class comment already warns that a second instance would throw on duplicate keys. The in-process tests work around this by clearing both dictionaries by hand before loading "loadMain", which shows that a real reload runs into the same problem. The simplest fix that matches how the data is built is to empty both dictionaries at the top of Start and then fill them again. I could switch to indexer assignment, but that could leave stale entries behind. Clearing first makes the contents reflect the files on disk at this load, whether from persistent storage, the Resources fallback, or "{}".

The class summary needs rewording to describe the new behaviour. The tests can then drop their manual Clear calls, probably through a shared in-process helper. A test should load the scene twice in one process and check that no error appears and that the level data matches the files present at the second load.